Updating or deleting a pickup action detail does not work properly: the save and delete paths hand the data helpers a stored-procedure call string instead of the entity name they expect. Edits and deletions of these records should reach the correct rows again.

In the update method, once FieldChanges is non-empty, the code calls Utils.K with "exec PutPickupActionDetails" as its first argument. The delete method passes the same string to Utils.M. Across the models, the first argument to these helpers is normally an entity or table name, such as "PayrollFilingAttachment", "ShipmentItemsAttachment" or "XSysCategoryMenu". The helper probably builds the statement from that name itself, so an "exec …" string produces broken SQL. Several sibling models have the same defect, with exec strings or empty names passed to Utils.I, and they need the same correction.

The fix is to pass "PickupActionDetails" to both calls. I am not adding a special case to the helpers for exec strings. The filter and field arguments stay as they are: the Substring offsets, the Replace("UPD", "") and the "null" fallback for a missing EntryId. The early return of null when FieldChanges is empty also stays. A test should check that an update returns the changed row through DTO.PickupActionDetails, and that a delete by EntryId affects exactly that row.